The generated cable and time-loop test scenes cannot be played through as intended. In the cable scene, a cable hanging from its anchor is too short to reach either socket, and the cable end's solid collider physically bumps into things when it should only work as a grab handle. In the loop scene, the crate and stacking box, which are parented to the loop zone, do not line up with their stack reset point or the push replay zone. These should be laid out consistently, so each puzzle is solvable and the scenes can be used to exercise the cable and replay systems.

The cable block builds two cables named CableA and CableB. Each has an anchor at height 3.5 and a dynamic body starting at 0.8. It is given a `CableVerlet` with 12 segments of 0.25, which is 3 units of rope. The sockets sit at height 0.4, at x 7 and 9, while the cables are anchored at x 2 and 4. The vertical drop alone, from 3.5 down to 0.4, is 3.1, which is already longer than the rope, and there is horizontal distance on top of that. So no cable can ever be plugged in, and the scene fails its whole purpose.

I fix this from both sides instead of only stretching the rope. I move the anchors to x 4 and 6 and the sockets to 6.5 and 8.5, which puts each socket 2.5 to the right of a cable anchor. I raise the segment count to 16, which gives 4 units. The straight-line distance from an anchor to its socket is then about 3.98, just under the rope length, so it is reachable but still asks the player to pull the cable taut. Only making the rope much longer would leave the cables lying in heaps on the ground. The verlet collision mask is still "Ground", so the extra segments should rest on the floor without other interference.

The cable end carries a `CircleCollider2D` of radius 0.1 on a dynamic body. As a solid collider it probably pushes against the player and the socket boxes, when its real job is to be something to grab and to detect sockets. I keep the radius and make it a trigger. I have to check that the grab and socket code responds to trigger contacts and not only to collision callbacks. If either one relies on `OnCollisionEnter2D`, plugging in would quietly stop working.

In the loop scene, the zone object itself sits at (5, 4) with a 22 by 10 trigger box. The crate and stack box are children of the zone, but `StackReset` and `PushZone` are not parented and are placed at x -2. If `Obj` places children by local position, the boxes end up offset by the zone's transform, while their reset point and replay zone stay at plain world coordinates. That leaves the two mismatched. I move the zone object to the origin and keep its area where it was by giving the collider an offset of (5, 4). Local and world coordinates then coincide for its children. I also move the crate, the stack box, the reset transform and the push zone together to x 3. That keeps them away from the player spawn at (0, 0) and inside the zone's area, which spans roughly -6 to 16 horizontally.

I should confirm that `Box` returns the collider, so that `.offset` can be set on it. I also need to confirm that `TimeLoopZone` reads its bounds from the collider and not from the transform position. If it used the transform, moving the zone to the origin would change its behaviour even though its area on screen stays the same.

A test over these scenes should check a few things. Each cable's total length (segments times segment length) must be at least the distance from its anchor to the nearest socket. The cable end collider must be a trigger. The stack box's starting world position must equal its reset transform's position. The crate must start inside the push replay zone's box, and the crate and stack box must start inside the loop zone's offset bounds.